The opportunity screens have no way to ask the user to confirm syncing a roster, and they have no translatable label for picking an item. They also are not told when the opportunity metadata table in the local database changes. Users should get a localized confirmation before a roster sync, and views should refresh once opportunity metadata is updated.

Localizable UI text in this client goes through string-key constants whose value is their own name via nameof, such as New, NewItemShared and Schedule. Module-level identifiers follow the same pattern, as with CreateOpportunity in OpportunityModule. Nothing exists yet for a roster-sync confirmation title, its description text, or a generic "Select" label. OpportunityModule also has no event name for changes to the OpportunityMeta database table. I'll add keys in the same nameof style so they stay typo-proof and match the resource entries. The event name follows what looks like an EVENT_ON_DATABASE_TABLE_<table>_DB_CHANGED naming scheme, though I still need to check that other modules really use that form.

The real work is elsewhere. Each new language key needs a matching entry in every resource or translation file, or the lookup will show a raw key or a fallback. The data layer has to publish the new event after writes to OpportunityMeta, and the opportunity views have to subscribe to it. A test should check that each new key resolves in every supported language. It should also check that saving opportunity metadata fires the event exactly once.